In the Excel designer's table component there are three bugs. Editing a cell that belongs to none of the table's columns crashes on a null column lookup. Inserting columns into the worksheet inserts one column fewer than asked. Getting a display label for a model-driven column fails when its Value is unset. Cell edits, column insertion and labelling should all work in these cases without errors.

Today the cell-edit handler calls FindColumn(md, cell) and at once reads editColumn.Column. When the cell falls outside every column, FindColumn probably returns null, which gives a NullReferenceException. The right behaviour there is simply to do nothing, so I return early when editColumn is null. In the label lookup for ModelDrivenColumnComponent, the code reads mdc.Value.Value without checking mdc.Value first. I add a null check on Value so that an unset value falls through to the existing fallback, like an empty string does.

The insert routine builds a range from origin to origin[1, Math.Max(0, numCols - 2)]. If that indexer is zero-based in columns, the range covers numCols - 1 columns, so one column too few is inserted. Changing the offset to numCols - 1 fixes it. Math.Max still keeps the offset at zero or above, but with numCols of 1 the range now ends at the origin's own column. Whether the indexer is really zero-based still needs a look. The sibling base-table component has the same null-column and off-by-one code and needs the same fixes. Tests should check the exact inserted column count for several numCols values, an edit to a cell outside the table, and labelling a column whose Value is null.